When the report wizard starts from no tab (-1), it should open the first tab listed in its TabSet. The lookup of the next tab does not settle on that entry at once when starting. The start case is also undocumented.

DetermineNextTabFromSet walks arrTabs with intC. It returns the entry after CurrentTab. The last entry, or a tab not in the list, leads to Finish (ePrint). When CurrentTab is -1, the ElseIf branch sets tabnum to arrTabs(0) but does not leave the loop. Every later pass re-runs the earlier conditions against the remaining entries, so the result depends on nothing else in the loop overwriting tabnum. The conditions before this branch still need a look to see whether any of them can fire when CurrentTab is -1. I'd rather not rely on that. Exiting the loop as soon as the start case is resolved makes arrTabs(0) the answer outright, and it skips the wasted passes.

I'm also extending the summary so it says that -1, the wizard's start, gives the first entry. The match and last-entry branches keep their current behaviour.

A test should cover TabSet "2,5,9" with padding spaces. It should show that -1 gives 2, 5 gives 9, and 9 gives ePrint. I'd also check a single-entry set, where -1 should give that one entry.